The delivery monitor's ComandaEstado table in the DsMonitorDeEntrega dataset types its id column as Integer. The order-state records it has to hold are probably keyed by GUIDs, so those identifiers cannot be stored or read back as they are. The table, its row-adding helper and the typed row's id property should all carry the identifier as a Guid.

Today the ComandaEstadoDataTable constructor adds the "id" column as Integer. AddComandaEstadoRow takes an Integer id, and ComandaEstadoRow.id casts Me("id") to Integer in its getter and takes an Integer in its setter. If the identifiers for order states are probably GUIDs, an Integer column cannot hold them. Any caller that tries to put one in either fails at compile time or fails when the column's type is converted. The cause is the declared type, so the fix is to declare Guid in all three places together: the column, the add-row signature, and the typed property with its CType.

I could leave the column as Integer and map GUIDs to numbers somewhere else. That would add a lookup the dataset does not need. A String column would lose type checking. So Guid is the better choice.

The other columns (numComanda, estado, numTerminalCocina and numComandaCocina) keep their current types. Every caller that passes or reads id as Integer will stop compiling, so those call sites still need a look. Nothing in the table shown sets AllowDBNull on id, so I leave null handling alone.

A test should add a row with a new Guid through AddComandaEstadoRow and check that row.id returns the same value. It should also check that the column's DataType is Guid.